The pause screen cannot be opened through the host that builds views from prefabs. It has no entry in the view registry, so opening it fails. Its prefab also lacks what the handler needs at runtime: the black backdrop, the resume button's place under the upper-left corner, a camera anchor, the "Levels" and "Restart" buttons that slide out, and working sound and music toggles that behave the same as in settings. Pausing mid-level should work like the other screens, such as the shop.

The host maps view names to types. Today the map covers TitleView, MessageView, SettingsView, LanguageSelectView, ResourceEmitterView, LevelsView and ShopView. A second dictionary, Inspector, maps a view name to an Action<GameObject> that prepares its prefab. Only ShopView has one, SetShopPacks. PauseView has neither, so the host cannot build it. I'll register PauseView in the type map and give it its own inspector entry, the same way ShopView is done, rather than special-casing it somewhere else.

The new SetPauseButtons prepares the prefab. It creates a "BlackBG" child and adds a tk2dSprite to it. It creates an "UpperLeft" child with a "ResumeButton" under it; that is the spot the other buttons slide out from. It then takes the PauseViewHandler on the prefab and gives it a tk2dCameraAnchor as Anchor. Buttons is filled by finding the children named "Levels" and "Restart". One edge case: if either child is missing, Transform.Find returns null and that null goes into the array unnoticed. I should probably check that the pause prefab has both children, and that PauseViewHandler really is on the prefab before the handler's fields are set.

For sound, I'll reuse the existing Bind helper instead of writing new toggle logic. SoundButton, MusicButton, IsSoundOff and IsMusicOff each bind to the same key under "SettingsView.", so both screens drive the same state. A test should build PauseView through the host and check that Anchor is set. It should also check that Buttons lists Levels then Restart with no nulls, and that the sound and music toggles flip the same state that settings shows.